The SIP server accepts registrations and stores bindings, but it cannot yet put a call through. When one registered user calls another, the INVITE should reach the callee at its registered contact. The callee's answer should come back to the caller, and later in-dialog requests such as BYE should reach the callee along the same path. Without this, the server is only a registrar and cannot connect two phones. The call must pass through unchanged in substance: the SDP body arrives intact, and the Call-ID and tags are kept.

Today the core parses requests, answers REGISTER and keeps bindings that `GetBindings` can report, including the contact port. There is nothing that makes an INVITE aimed at a registered user go anywhere useful. I need the server to forward such requests to the bound contact, relay the responses back the way they came, and keep itself on the path for the rest of the dialog.

I am choosing plain proxy behaviour over a back-to-back agent that ends one call leg and starts another. A back-to-back design would have to invent a new Call-ID and new tags for the callee's leg and then map them back, and only to get two phones talking. Proxying keeps Call-ID `c1`, the caller's tag `a1` and the callee's tag `b2` end to end. That makes the BYE, built from what each side already knows, come out right. To stay in the dialog I add a Record-Route entry pointing at the server, so the caller's BYE carries a Route back to it and not straight to the callee's Contact.

For the forwarded request I apply the usual proxy steps. I rewrite the request-URI to the registered contact, which here means the callee's own port. I push a Via of my own on top so the response can find its way back. I decrement Max-Forwards and copy the body unchanged. On the way back I take my Via off the top and send the response to the address in the next Via, which is the caller's. For in-dialog requests that carry a Route whose top entry is the server, I remove that entry before forwarding, so the callee receives the BYE with no Route left.

Edge cases I need to think about: the callee has no binding (the caller should get a failure response, not silence); Max-Forwards is already exhausted; a response arrives whose top Via is not mine; and ACK for a 2xx, which follows the Route set just like BYE. The test sets `AuthenticationRequired` to always return false, so the forwarding path itself must not depend on authentication succeeding. I still have to check how the existing auth hook interacts with INVITE when it is enabled.

Alongside this, some command helpers elsewhere are being loosened. `FindSession` takes the general `OzApi_Context` and casts it to `OzApi_ContextPbx` itself. `OnErrorOccured` gets a default for its target. These are small adjustments so call-related commands are easier to invoke. I should make sure callers still compile, but nothing in the proxy path should depend on them.

The test should drive the whole flow over real UDP sockets on loopback, using a small helper that sends from one client and receives on the same or another.
- Register the callee.
- Send an INVITE with an SDP offer on port 40000 from the caller, and assert that the callee receives it with the request-URI port set to its own port, two Vias, Max-Forwards of "69", and the SDP media port still 40000.
- Send a 200 OK from the callee, assert that the caller receives status 200 with a single Via, and take its Record-Route header.
- Send a BYE from the caller using that Record-Route as its Route, and assert that the callee receives a BYE with no Route header.

A five-second receive timeout keeps a failure from hanging the test run.